The jobs map list, and the code around it, uses names that mislead whoever reads it next. The label that shows a job's destination city is called the reward label, while the label that actually shows the coin reward carries a "2" suffix. The extra stacked coin sprites, the loop variables in the map-change refresh, and the HUD's close handler (named as if it were the button itself) all read poorly. I want these renamed so each name says what the thing is. Nothing should change in behaviour or layout. Clear names matter because this list is edited often and the current ones invite mistakes.

When the list builds a job row, it creates an FLabel from the end city's name and calls it rewardLbl. It colours that label with the train colour when the city is on the train's track, and white otherwise. Then it adds a coin or bux sprite, and one extra sprite for each value-modifier step above one as a "cheap hack" stack. Last comes a second FLabel named rewardLbl2, which holds the formatted job reward. So the name "reward" sits on the city and the real reward gets a numeric suffix. Anyone adjusting the reward display would reach for the wrong variable first. In UpdatingListFromMapChange, the loop casts itemObj to a variable called addedJob and the child at index 4 to one called text. Neither name says that it is the job of this row and its city label being recoloured.

The cause is just naming drift. The code works, but the names no longer match what they hold. I'll rename the city label to cityLbl and the reward label to rewardLbl, so it drops the suffix. The stack sprite becomes stackCoin, and in the refresh loop I'll use job and cityLbl. I'm only renaming locals. I won't touch the order in which children are added, because the refresh finds the city label by GetChildAt(4) and that index depends on add order. Moving from a positional lookup to a stored reference would be cleaner. But that changes structure, which goes past a rename, so I'll leave it for another time.

The only references that reach beyond this file are in Depart, which calls the HUD's closeButton(null). The HUD method is public and is named like a field, even though it is the release handler. It is being renamed to HandleCloseButton, which matches the other Handle* handlers such as HandleDepart. So every call site must follow: the SignalRelease subscription in the HUD and this call in Depart. Other callers in the project need a search, and the compiler will flag any I miss. The same cleanup is going through the related pages. The map page's _mjlist becomes _jobsList and ssstep becomes _screenShotStep. Generic bottom-bar names like topBg, _b and bg get descriptive ones. The train info's brakeStr becomes breakdownStr, with its station-page caller updated. A timestamp helper call is corrected to ToUnixTimestamp, which probably needs a check that the helper really has that name.

There is one subtle case. Depart passes null as the button. The HUD handler returns early only when btn is non-null and the tutorial is showing at a step other than Step20 or Step30. So the null call from Depart always goes through and closes the HUD, and renaming keeps that exactly as is. I must not turn this into passing a real button, or departing during the tutorial could stop closing the HUD.

Inside the row builder, the reward label's y is computed from the city label's y minus 8. The coin sprite's x and y are computed from the city label too. After the rename these must still point at the city label, not the new rewardLbl, or the layout will shift. I'll check each reference one by one, because the old and new names swap meaning and an automated find-and-replace could easily mix them up.

For verification, the project has to compile with no leftover references to closeButton, rewardLbl2, _mjlist or brakeStr. A check should confirm that a job row still shows the city label coloured by track membership. The reward should sit beside the coins, green for VIP and hidden for crate and special-crate jobs. After a map change, the city label at index 4 should recolour correctly. Departing should still close the HUD, even while the tutorial is showing.